When a write-back fails for one connection, the error message carries no connection identity unless the new values are attached. Per-connection error handling needs to know which connection failed, including when no new values are available, so errors reach the right changes pane.

Today SendAndRefreshErrorMessage holds only the WriteBackException and an optional NewValues tuple. The only place a connection id appears is inside that tuple. The new write-back controller loops over several connections and catches a WriteBackException for each one. At that point it has no new values to pass, so it publishes with null, and subscribers cannot tell which connection the error belongs to. One consumer already reads m.ConnectionId when it republishes WriteBackChangesUpdatedMessage, so the message needs that property.

I'll add an optional connectionId parameter at the end of the constructor, so existing callers keep compiling, and expose a ConnectionId property. It uses the explicit argument first, then newValues?.connectionId, then Guid.Empty. Consumers also need to accept a null NewValues; one of them now passes m.NewValues?.NewValues. Tests should check three things: an explicit id wins, the id falls back to the one in the tuple, and it is Guid.Empty when both are absent.